Serialization exceptions thrown during RAS message and configuration deserialization carry a bare literal 0 as their error code. The code should say which error category it means, so that callers and readers can tell what kind of failure these are and handle them consistently.

Right now the Request's deserialize override throws a SerializationException whose first argument is the literal 0. The message text comes from RAS21ResourceBundle.ERR_INTERNAL, and the code "RASLIB5014" and the message "Shouldn't call deserialize on Request" follow it. The same bare 0 turns up in the other serialization throws: wrong class ID, mismatched string array sizes, and missing or null property bag entries. A magic number like this gives no hint of what it represents. I want these throws to use the named RASException.ErrorInternal code. That matches the ERR_INTERNAL message this throw already uses, and it states the intent better than any other constant I could pick.

This only works cleanly if RASException.ErrorInternal actually equals 0. If it does, runtime behaviour stays the same. If it does not, any caller comparing against 0 probably needs a look. I am changing every similar throw site in the same pass so that no bare 0 is left behind. A test should check that calling deserialize on a Request throws a SerializationException carrying ErrorInternal as its code.